The guidance application-type enum in CyteTra.RHB.Entities stops at KarakterSecenekli2 = 18. Several pages refer to application types it has no member for, so those pages can't build or resolve the type. The enum should cover every type the pages use. Existing values must stay as they are, since they are probably stored.

Today the enum in CyteTra.RHB.Entities lists guidance application types up to KarakterSecenekli2 = 18. Each has a Description holding a resource key or, for the last one, a literal label. Pages name further types that no member means: Wartegg, Zulliger, the self-esteem scales, Alfa Dimensions and more. Their references have nothing to bind to. Nothing in the code gives them a numeric value, so I number them one after another from 19 upward. That keeps 0–18 untouched and avoids clashing with any stored value. I match the names exactly as the pages spell them, even odd ones like OkBilim or Word16PP, whose meaning is unclear. I don't try to map them onto existing members, because none of them means the same thing.

The sibling enums in this batch also get Description keys. Here I leave the new members without one, because I don't know their labels or resource keys. Any code that reads Description for display probably falls back to something else, or fails, for these members. That still needs a check, and resource entries may need adding later. A test should confirm the old values are unchanged, the new values are unique, and each name the pages use parses.